When validating an SMS order on the mobile device, scanning the same pallet barcode twice adds its quantity and weight to the order lines a second time. A pallet can also be applied to order items that are already fully validated. Scanning a pallet that has already been applied should show a clear alert. Only items not yet validated should be updated, so picked totals stay accurate.

Right now the pallet scan handler reads the PalletNo from the barcode entity. It loads the pallet summary through DBSQLSMSOrder.GetPalletSummary. For each summary row with a matching entry in AllValidatedOrders, it clones that entry, adds the row's ProductQuantity and ProductWeight, writes the clone back, re-sorts, and emits success. The handler does not remember which pallets it has already handled, so a second scan of the same pallet adds its totals again. It also does not check the item's Validated state, so a pallet can keep adding to a line that is already complete.

I plan to keep a per-view-model HashSet of pallet IDs that have been applied. When a scan comes in, I check the set before querying the database and throw an AlertException naming the pallet if it is already there. That fits how the handler already reports errors. I add a pallet to the set only after an item update succeeds. That way a scan that updates nothing, because no item matched or every matched item was already Validated, is not recorded and can be retried. I also add a !Validated condition to the clone check so complete lines are skipped.

The set lives as long as the view model. Whether it needs clearing when a new order is loaded still needs a look. Tests should confirm that a repeat scan raises the alert and leaves totals unchanged, that validated items are not changed, and that a scan which applies nothing does not block a later scan of the same pallet.